When the scale preview is drawn into a rectangle that does not start at the left edge of the drawing surface, its four minor tick marks still land as if the rectangle began at x zero. They sit outside or misaligned with the preview. The ticks should follow the bounds they are drawn into, so the preview looks right wherever it is placed.

Right now the tick positions come from the padding multiplied by constants such as SecondTick, FourthTick, SixthTick and EightTick for Linear, and by a separate computation for Logarithmic. Any other scale type leaves all four at zero. DrawTickMark then gets those values directly as the x coordinate, while startY and endY are used for the vertical extent. The comment even says the positions are measured from zero rather than from bounds.Left, and that is the bug. Whenever bounds.Left is non-zero, every tick is shifted left by that amount relative to the rest of the preview.

The smallest fix is to keep the tick computations as pure offsets and add bounds.Left at the point where each Point is built for DrawTickMark. I prefer this to folding bounds.Left into each case of the switch, because that would have to be repeated per scale type and would leave the default zero case pointing at absolute x zero. With the addition at the draw site, the default case puts all four ticks at bounds.Left, which is a sensible place for them. I also need to update the comment so it describes offsets from bounds.Left. A test should render with a bounds whose Left is non-zero and check that the tick x coordinates equal bounds.Left plus the expected offset. It should also check that the zero-Left case is unchanged.